When saving a tag in the admin tag editor, the alias and the count and length fields are written straight into the generated template code. Invalid values produce broken templates, and failed saves return false with no trace of why. Invalid input should be refused with a clear error message, and failures should be logged.

Right now saveLabel_Click goes straight to DoAdd or DoEdit, depending on action, with whatever text is in tagMark, tagNum, tagTitleLen and tagContentLen. Those values end up inside the generated template code, so a stray symbol or a non-number yields broken template output. Both DoAdd and DoEdit also wrap their work in a bare catch that returns false, so the cause of a failure is lost. I'll catch Exception, write ex.ToString() to Log.Error, and still return false, so callers behave the same.

I'm validating at the top of the click handler rather than inside each method, because both the add path and the edit path need it. The alias must match ^\w+\z and the three numeric fields must match ^[0-9]+\z. I use \z instead of $ so a trailing newline can't slip through. The + quantifier rejects empty fields. On failure I call JscriptMsg with "back" and "Error" and return before anything is saved. Tests should check that a bad alias or a non-numeric count is rejected with its message and that no tag is created.